The banker-selection code in UIUserInfo shows center tips by raw numbers (6, 7, 17). Nobody can tell which message each one means without looking it up, and the code breaks silently if the tip table is renumbered. The calls should say which tip they mean, by a name that matches the tip's purpose. What each player sees must not change.

In two places in UIUserInfo, after a banker is chosen, the code calls UIGameTips.Self.ShowCenterTip with bare byte literals. The banker gets 6. A non-banker whose playState is at or above UserState.U_STATE_INIT gets 7, after HideWhoBecomeBankerTip. Anyone else, such as a spectator, gets 17. The coroutine that animates the banker choice repeats the same split between 6 and 7. The comment only says "tip 7" and "tip 17", so a reader cannot tell what is being shown.

I plan to pass TipOpt members cast to byte. That keeps the ShowCenterTip signature as it is, so no other caller is affected. From the names, S_WAITXZ2_C fits the banker waiting for bets, S_XIAZHU_C fits the bet prompt, and S_WAITXZ_S fits the wait-for-bets tip. I still need to confirm in the TipOpt definition that these members really equal 6, 7 and 17. If any value differs, the player would see a different message, so that check matters most. I will also rewrite the comment to describe the tips by meaning. The branching and the state comparison stay exactly the same. A test should confirm that the banker, a non-banker at INIT, and a spectator each receive the same tip id as before.